When a player drops a flag on a road that is already closed, the road's held points are paid twice instead of once. Separately, a flag can still be placed on a double card whose road and city both already carry flags. Closed features should pay exactly once, and fully claimed double cards should refuse another flag.

When a flag is set, FlagDragger calls asociatedCard.FindFirstScoringRoad and then Backup, every time. If the road closed before this flag arrived, the card is already marked isScored and its held points are already queued to pay. Tracing the road again makes it count a second time. The cheapest fix is to skip the trace when isScored is already true and still call Backup, because that path is probably what pays the held points. I won't reset the score state inside the scan, since other cards on the road may depend on it.

The double-card branch fires whenever IsDouble is true, even when both asociatedDragger and asociatedDraggerC are already set. So I'll only enter it when at least one of those is still null. A refused flag then stays in hand with WhatToSet at 0. The tests should cover a closed road paying its held points once, a closed city not paying again at the end of the game, and a flag being refused on a fully claimed double card.